PerceptualMaster has a field named for hiding questions, but it actually holds how many numbers each clock shows. Its doc comment even warns "despite the name." The name misleads anyone reading the settings, the clock logic, the results or the tests. It should be renamed to say what it means.

The perceptual field number_of_questions_to_hide is set from the third dropdown's option text, for example "3". Clock reads it as the count of visible numbers: it picks 8 minus that value slots to hide and only aims the hand when the value is at most 5. ResultsCanvasScript stores it in the "questions-X" score string. So the value means numbers shown, not questions hidden, and the doc comment admits that. Rewording the comment again would leave every call site misleading. I'll rename the field to number_of_numbers_to_show and drop the "despite the name" caveat. Behaviour does not change, and the stored score format does not change either.

Every reference has to move with the rename. That covers ModulSettingManager, both Generate paths in Clock, ResultsCanvasScript (its local variable and example comment too, now "5-3"), and the tests. In this settings test, the btnPerceptual assertion should still pin the value to 3, read through the new field. It is a public field, so I'll probably also need to check whether any serialized scene or prefab data refers to the old name.